Two car problems need fixing. Repairing the body fails when the player holds exactly the number of metal fragments needed; it only works with at least one extra. Also, a car tipped onto one side is never flagged for respawn, while tipping the other way works. Both should behave the same either way.

In the body repair branch, needFragments is 100 minus the floored body condition, and the check is needFragments < mFragmentCnt. A player holding exactly needFragments therefore gets refused, even though RemoveAmountResource would take exactly that many and leave zero. Changing the comparison to <= fixes it. The amount removed and the condition being set to 100f stay as they are.

The tip check takes _cachedTransform.localEulerAngles.z % 360f and tests for 60 to 181, or for -60 to -181. Unity's localEulerAngles probably reports z in the range 0 to 360, so s is never negative. That makes the second branch dead code, and a roll the other way, with z just under 360, never builds up _tornUpTime. I could wrap the angle into a signed range, but the smaller fix is to mirror the first range into positive values: s between 179 and 300. Together the two ranges cover roughly 60 to 300 with the ends excluded, which means more than 60 degrees either way. I'll update the comment to say "either side". Tests should cover an exact fragment count, and a z of about 300 minus a few degrees held for more than 3 seconds setting NeedRespawn, while values near 0 or 360 reset the timer.